The Tipo_de_Dieta Web API controller has no way to delete a record today. Clients can create, read and update diet types through the API, but they cannot remove one. We need a delete endpoint that takes the record id, requires an authenticated caller, and accepts both DELETE and POST. It should return the service's result on success and the error message on failure. Every attempt should be written to the SQL audit log, the same as the other write operations. The other catalog controllers need the same capability.

The controller's write actions already follow a fixed pattern. They call the service, build a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora, insert it with serviceBitacora, and return a response. The update action, for example, logs "sp_UpdTipo_de_Dieta" with a success flag and the error text. Nothing does this for removal, so a delete has no endpoint and leaves no audit record. I'll add a Delete(Int32 id) action marked [Authorize], [HttpDelete] and [HttpPost]. The POST attribute is for clients that can't send DELETE verbs.

The action starts with result set to "-1" and sets it from Convert.ToString(service.Delete(id)). It logs a DELETE entry for "sp_DelTipo_de_Dieta" with the serialized id and the flag true, then returns 200 with the JSON formatter. If a ServiceException is caught, it logs the same entry with false and ex.Message, then returns 500 with the message. I'm keeping to ServiceException rather than catching everything, because the other actions appear to do the same. A broader catch would also change what callers see for unexpected errors. I'm assuming service.Delete already exists on the Tipo_de_Dieta service; that needs a check.

I'm also dropping three using directives that nothing in this file uses: Zalrimex.Core.Classes.Global, Zalrimex.Core.Utils.Extensions and Zalrimex.Core.Utils.HTML. The Tipos_de_Especialistas, Indicadores_Laboratorio, Estatus_Paciente and Enfermedades controllers get the same action, each with its own stored procedure name. Tests should check three things. A successful delete returns 200 and the service's result. A ServiceException returns 500 with the message. Both paths insert exactly one DELETE audit entry with the correct success flag.